In `_GetVerts` the parameter `isOutterSpace` is misspelled. That spelling then shows up in the debug log text. The method also sets its direction flag in a roundabout way: it starts from false and inverts it under an `if`. This is a cleanup. The parameter should be spelled correctly and the flag should be set plainly, with no change to the polygon-walking behaviour.

At present `_GetVerts` takes a bool named `isOutterSpace`. It declares `reverseDirection` as false and then negates it when `isOutterSpace` is true, so the flag ends up equal to the parameter. I can therefore assign `reverseDirection = isOuterSpace` directly, and the later `if (reverseDirection)` branch and the walk from `i1 + 1` to `i2 + 1` stay exactly as they are. I am keeping `reverseDirection` as a local rather than testing `isOuterSpace` directly below. That way the name still says what the branch does, and it can diverge from the parameter later without another rewrite.

Renaming the parameter changes only its positional name. Callers pass arguments by position, so no call site needs to change. The one exception would be a caller that uses the named-argument form `isOutterSpace:`, and I still need to search for that. The Debug.Log line uses the variable and prints the literal label "isOut: ", so the log output is unchanged. A test should confirm that for both true and false, and for angles of either sign, the returned vertex list matches the current output.